In the citizen controller, the code that positions a carried object during the run and walk animations uses a local variable named `state2` to hold the per-frame vertical bob. The name says nothing about what the value is, so anyone reading or tuning the carrying offsets has to work it out from the frame checks. Please give this value a name that says it is the vertical bob adjustment. Behaviour must stay exactly the same: same frames, same offsets, same per-direction results, and the same fallback for directions outside 0 to 7.

Today, in the run case, the controller reads the current frame index from `AnimationStateMachine.CurrentState`. For frames 1, 2, 5 and 6 it sets `state2` to -1, and for every other frame to 0. It then switches on the eight-way direction from `DirectionTo8IntDirection()`. Each arm builds `DefaultCarryingOffset` plus a small per-direction vector whose Z component is `1 + state2`, then adds `carryingOffset`. The walk case reuses the same variable. There it is -2 on frames 2, 3, 6 and 7 and -1 otherwise. Any direction outside 0 to 7 leaves `Entity.CarryingOffset` as it was.

The problem is only readability. `state2` reads like an anonymous state slot, when it is really the vertical bob that makes the carried item follow the body. The comments already describe it that way ("drop the carried object one unit to follow the body bob", "Walking bobs lower overall"), so the name disagrees with its own documentation. I'm renaming it to `bobOffset` so the name matches the comments and every `1 + bobOffset` term reads as "base height plus bob".

I'm tempted to go further. The two nine-arm switches are nearly identical, and the Z term could be pulled out, or the X component put in a lookup table. I'm deliberately not doing that here. The per-direction X values differ between run and walk: direction 3 is -1 when running but 0 when walking. A shared table would have to keep that difference, and merging the blocks would turn a zero-risk rename into a behavioural refactor. The variable is also declared in the run case and reassigned in the walk case, because both share the enclosing switch scope. I'll keep that structure so `currentFrame`, `direction8` and the new name stay declared once and assigned in the same places. Scoping each case in its own block would be a separate change.

The edge cases to keep intact are all in the unchanged logic. The frame sets stay the same, and so do the run bob values (-1/0) and walk bob values (-2/-1). The `_` fallback keeps the previous offset. The addition order stays the same too, which matters little for vector addition but keeps things identical. Because the run case declares the variable and the walk case only assigns it, I have to rename both the declaration and every use. Otherwise the walk case would fail to compile or hit an undeclared identifier. I'll also check that nothing else in this method or class already uses `bobOffset`, so the new local doesn't clash with or shadow anything.

Nothing outside these two cases refers to the local, so no other file needs to change. The comments already talk about bob, so they can stay as they are. I'll grep the method once to make sure no leftover `state2` remains.

For tests, a rename needs no new behaviour. If coverage exists or gets added, it should pin down the computed `CarryingOffset` for each of the eight directions in both run and walk, on one bobbing frame and one non-bobbing frame. For example, direction 0 on run frame 1 should give Z `DefaultCarryingOffset.Z + 0 + carryingOffset.Z`. Direction 3 should differ in X between run and walk. An out-of-range direction should leave the previous offset unchanged. These tests should pass the same before and after the rename.